In the Ruin module's reward page setup, `SetPageObj` takes two GameObject parameters, one named plainly `obj` and the other `barObj`. It is hard to tell which object is the reward page and which is the page bar. The parameter should be named to say what it holds, with no change in behaviour.

`SetPageObj` takes `obj` and `barObj`. It looks up the `UIGrid` and the `UICenterOnChild` from `obj`, and the page-bar grid from `barObj`. The name `obj` tells the reader nothing. Next to `barObj`, it reads as if it could be any object, not the page itself. I'll rename it to `pageObj`, which pairs with `barObj` and with the method name, and update the two lookups that use it. Nothing else in the method refers to it.

This is a rename only. The lookups stay the same, the order of the arguments stays the same, and the type stays the same. C# callers that pass arguments by position don't need to change. I still need to search for any call that passes `obj:` by name, because those would have to switch to `pageObj:`. Nothing new needs a test. Existing behaviour, where the reward grid and the centering component come from the page and the bar grid comes from the bar, should stay the same. The same kind of naming cleanup is being done on parameters elsewhere in the codebase.